The readxml methods of our SDT Entrada types all do the same job: read CK and the nested Dados block, and return a short status. Each file names that status variable differently, though. This one calls it GXReadItem, and the sibling types use result, soapError, GXReadOk or ReturnVal. That makes the files hard to compare, diff and review together, and it hides the fact that the value is a SOAP error/status code. I want one consistent name for this status in every readxml across these types, with exactly the same behaviour as today.

Right now readxml keeps its status in a local short called GXReadItem. It starts at 1. If the element is not simple, it takes the result of oReader.Read() and loops until the reader is back at the element's own closing tag (a same-named NodeType 1 start tag keeps the loop going) or the status drops to zero or below. CK is copied from oReader.Value. Dados goes to the nested readxml when the element is non-simple or has attributes. Each time round the loop, nOutParmCount goes up. If nothing matched, the method appends to context.sSOAPErrMsg and sets the status to minus nOutParmCount. The status is then returned. The logic is fine. The trouble is that every sibling SDT holds this same value under a different name, so a side-by-side read shows noise where there is no real difference.

I'm renaming the local to GXSoapError here and in the other Entrada readxml methods (DIG009, DIG014, DIG025, DIG030 and the rest). That name says what the value is: a SOAP read status whose negative value marks the failing element. I considered a broader rework, such as pulling the shared loop into a helper or changing the return convention. I'm rejecting it because it would change behaviour and reach far beyond what's needed. A plain rename has no effect on the signature, on callers or on writexml. The existing comments on the loop condition, the empty-Dados case and the negative count stay as they are.

I have to be thorough: every read, assignment, loop condition and the final return must use the new name, including the assignment from gxTv_SdtSDTDIG024Entrada_Dados.readxml. One missed occurrence would not compile, so the build catches gaps. The other files probably have the same pattern and should be checked too. Tests should pin down the unchanged results: 1 for a self-closing element, a positive value after reading CK and Dados, and minus the visited-element count plus the sSOAPErrMsg text when an unknown child appears.